When I open a purchase-return bill (采购退货) for editing and close it without touching anything, it is treated as modified if its remark is empty. On validation the remark control writes back an empty string in place of null. An unchanged empty remark should stay null so the bill stays unmodified.

RemarkEdit wraps a MemoEdit, and its Remark property just passes memo.Text through. When the bill's Remark is null, the MemoEdit shows it as empty text. When the form closes, ValidateChildren makes the data binding push the control's value back to the source. The value that comes back is "" rather than null, so StoIo's Remark changes and IsModified is probably set. I want the write-back to return exactly what was bound in when the user changed nothing. I store the last value given to the Remark setter in a field. Then I hook every Binding added to DataBindings through CollectionChanged, so callers don't have to change how they bind. In Parse, if the parsed value equals the stored remark, or "" when that is null, I swap in the stored value.

Doing it in the control covers every form that binds a remark, not only this bill, and it needs no special null check on the entity side. A real edit that clears the text after a non-null value still writes "". The test binds a StoIo with a null Remark, shows the form, clears IsModified, and calls ValidateChildren. It then asserts that Remark is still null and IsModified is false.